Two tests for locations in this test class open with the same long setup, copied word for word. Each adds the PORT location (Portland Office, 1 Main St, Portland, ME 04101) in the Locations window and turns on the location index in Setup, Program. If the way that location or setting is entered has to change, both copies must be edited the same way, and they can drift apart without anyone noticing. I want that setup in one place, shared by both tests, with no change to what either test does or checks.

Both tests call InProgram with two lambdas. The first lambda prepares the program state and the second makes the assertions. In both tests the first lambda is the same. It opens LocationCodeWindow through Command with LocationCodes, clicks PBSaveNew, and types PORT, Portland Office, 1 Main St, Portland, ME and 04101 into the code, description, address, city, state and zip fields. It clicks PBSaveNew again, then PBCancelAbort. Next it opens SetGeneral through the Setup Program menu id, uses reflection to get the private oTPTABGENERAL field, finds the LocIndexCBX check box, sets it to checked, dispatches a click through VO.GuiDispatch.PushButtonClicked, and saves with PBSAVE. Nothing about this is wrong. The issue is that the setup exists twice, and the two tests mean the same starting state.

I want to lift that body into one private static method in the same class and pass it to InProgram as a method group. The method takes the shell window and returns nothing, to match the lambda it replaces. The lambda's parameter is probably an XShellWindow, because the helpers take it as oShell, but I need to check the delegate type InProgram expects so that the method group converts cleanly. A static method works if Command, Click, Type and Ctl can be reached from a static context. The existing Ends helper is already private static in this class, so that is likely fine, but I will confirm the helpers are static or inherited statics. I also need the method to sit inside the same class so the LocationCodes member and the BindingFlags import stay in reach.

The code suggests two other routes. I could keep a shared lambda in a static field, but a named method reads better at the call site and can have a summary that says which state it builds. I could also fold the setup into InProgram itself, but other callers of InProgram do not want a location or the index, so that would spread the setup too widely. A named method also matches the same kind of cleanup in the Part005 tests, where the Dora Dunn data setup is moved into one shared method and passed to ChooseCommands.

The order of steps has to stay exactly the same. The location has to be saved and the window cancelled before Setup is opened. The check box has to be set and its click dispatched before PBSAVE, because the first test asserts that GLOcLOCIDXYN reads "Y" afterward. The reflection lookup of oTPTABGENERAL moves as it is, with the same binding flags. Its fragility does not change, but now there is one copy to fix if the field is renamed. The method name and summary should say what it leaves behind: PORT saved, and the location index on.

The assertion lambdas stay untouched. The second test still computes cYear before the call, adds the FOPN row with OCODE PORT, and reads the report lines afterward. Those captured locals live in the second lambda, not the setup, so moving the setup captures nothing. The setup never used cList or cYear.

No new test is needed, because this is a pure restructuring. The two existing tests are the check. The first should still find the index flag at "Y" and open without the program stopping. The second should still line the PORT amount up under the year column. If either fails after the move, the setup did not carry over exactly, and that is what these tests should keep pinning down.